RefToKind has moved out of the RuntimeId namespace into Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem. The member-access code in Siemens.Welrator.Lang.BlockInterface.MemberAccess still aliases the old location, so it no longer resolves. It needs to point at the new home so the block interface builds again.

This file brings RefToKind in through a using alias that points at Siemens.Welrator.Lang.Types.DOLExternal.RuntimeId.RefToKind. The enum now belongs to the TypeSystem namespace, and BlockClass is already aliased from there. Other places are being updated to the same location: an autocompletion RefTo property and a RIdCreationHelper.CreateRidFromBlock call that passes NoRef. Everything in this file uses the short RefToKind name, so retargeting the alias to Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.RefToKind fixes every use at once. Rewriting each reference as a fully qualified name would add churn for no gain.

I still need to search the project for any remaining uses of RuntimeId.RefToKind. The autocompletion getter, for example, still returns RuntimeId.RefToKind.Application while its property type is now the TypeSystem enum. Its signature has changed, but its body probably still needs updating, or it will hit a type mismatch. No behaviour changes here, so a clean build is the real check. A member-access test that exercises a RefToKind value such as NoRef would confirm the alias resolves to the right enum.